The HUD survival timer sometimes shows the wrong fraction, for example "0:12.100" instead of "0:12.99", or a hundredths value one step ahead of the real time. The hundredths should always be two digits and should never get ahead of the seconds shown.

HUDScript builds timerText from targetScript.survivalTime. It floors the minutes and seconds with Mathf.Floor, but it passes the hundredths, survivalTime * 100f % 100, straight to ToString("00"). That format rounds to the nearest integer instead of cutting off the fraction. A value like 99.6 prints as "100", so the label briefly reads as three digits. Values just below a whole hundredth round up and run ahead of the truncated seconds next to them.

The fix is to wrap the hundredths in Mathf.Floor, the same as the other two parts. Then every part of the label truncates, and the result always falls between 0 and 99. I am not clamping or using another format string, because flooring matches the minutes and seconds parts and keeps the line uniform. Float error near whole numbers can only make the value fall one hundredth short; it never overflows. The timer shadow labels are probably set from the same text, which still needs a look. A test should set survivalTime to a value with a fraction such as .996 and check that the HUD reads ".99".